The console's exit picture has no test coverage. Clicking it should show the shutdown tip when the tip setting is on. Ticking "don't show again" and pressing OK should clear that setting and hide the console. With the tip off, the click should just hide the console and open no tip. The console must come back after a left click on the tray icon. We want tests that pin all of this down so later changes don't quietly break it.

The existing test class in this file goes through the shared "Console" collection fixture, which runs actions on the console's UI thread. The exit picture is harder to test. When ShutdownTip is on, clicking pictureBoxExit probably opens KcastShutdownForm modally, so a plain Ui call would block until the dialog closed. To get around that, I add UiLater to the fixture. It starts the click through BeginInvoke and does not wait. WaitForForm<T> then polls Application.OpenForms until the tip appears. After that I can check that its KcastConsole is the fixture's console, tick checkBoxDontShowAgain, and press okButton. Then I wait for the console to become invisible and check that ShutdownTip is now false. Clicking a PictureBox from code needs a reflection call to Control.OnClick, so the fixture's private helpers gain a Click method.

Each test hides a console that other tests share. So every test has to restore it afterwards. RestoreConsole does this by calling kcastNotifyIcon_MouseClick with a left-button event, the same path the tray icon uses. The first test asserts the console is visible again after that call.

The tip-off case is simpler. It opens no dialog, so it can run entirely inside one Ui call. That test checks that the console is hidden at once and that no KcastShutdownForm is open.